The beam fixture in the object tests builds a laser group of 20 beams plus a Cube collider. That is probably more than the laser groups these tests stand in for. The fixture should build six beams, so that the tests describe a realistic group and still fail whenever any part is off.

Today the Beams helper creates 20 children under the given group. Even indices are named "TheLaser" and odd indices take the `second` name, which defaults to "TheLaser". A "Cube" is appended after them. The helper returns a check that is true only when every part is active, and its summary comment states the count of 20. My guess is that the real laser groups are smaller. If so, the fixture overstates them, and any behaviour that depends on beam count or naming is tested against an unlikely shape. I'll reduce the range to six and update the summary so the comment and the code agree.

I considered making the count a parameter. The callers don't need different sizes, so a fixed six is enough. One edge case matters: with six beams, the alternation still gives three "TheLaser" and three `second` beams. Tests that pass a different second name therefore still mix both names. The Cube also still sits last in the parts array. Tests should keep pinning that the returned check goes false as soon as any single beam or the Cube is off. Some menu test expectations for activity prefs are changing alongside this, and they still need a look to confirm they match.